The MainForm designer code for Sonolab is in poor shape. Several status labels and tab pages get their Text set twice, the first time with a caption-like string, and never get a Name. The toolbar buttons and separators have no Name at all. The logo picture box points at a resource that probably no longer matches the project's resources. The file also declares none of the namespaces it relies on. I want the form to initialise cleanly, with every component carrying its own field name and the correct logo, so that it builds and behaves predictably like the other panels.

Right now InitializeComponent in MainForm sets `Text` twice on a run of components. On radLabelElementMachine, radLabelElementConnected and the tab pages tabPageRun, tabPageHistory, tabPageSetup, tabPageMaintenance and tabPageAbout, the first assignment is a readable caption such as "Element Machine" or "Run", and the second assignment overwrites it at once. radButtonLogin does the same: it first gets "Login" and then "Log In". None of these statements ever reaches `Name`. The toolStrip buttons (GoBack, GoForward, DoRefresh, Stop, Home, Print) and both separators get only a Text or nothing, so they also have no Name.

The cause looks like a systematic slip. Where `Name = "<field>"` belonged, a `Text` line was written, so the duplicate Text is really a missing Name. The fix is to turn the first assignment back into a Name assignment equal to the field identifier, and leave the second Text alone. It would be wrong to delete the second Text and keep the caption-like first one. The labels are clearly meant to start empty, since they probably get filled at runtime. For the tab pages the two values match anyway. For radButtonLogin there is no Name line to recover, so I only drop the redundant "Login" and keep "Log In". For the toolstrip items I add a Name and leave the placeholder Text strings unchanged.

pictureBox1 currently loads `global::Sonolab.Properties.Resources.Logo`. The generated Resources class probably exposes the image as `sonolab_logo` instead, so I point the picture box there. I still need to open the resx and Resources.Designer.cs to confirm that name exists before relying on it. The size stays at 48 by 48.

The file also uses types like Telerik.WinControls.UI controls and project namespaces without any using directives. I add the set the form's partial class probably needs across both halves: System, System.Collections.Generic, System.ComponentModel, System.IO, System.Security.Permissions, System.Threading, System.Text, System.Windows.Forms, System.Diagnostics, Telerik.WinControls.UI, Utilities, BitFactory.Logging, LoggerExtension, TalvoTor, ScriptEngine, WelriNia, SerialCommHandler and TaskSchedulerUtil. That is broader than this designer file strictly needs. An unused using only costs a warning, and a missing one breaks the build, so I prefer the broad set. The same treatment applies to the TalvoTor designer files: StatusPanel, RunFullLayoutControl, SystemSettingsPanel and the new SetupPanel. SystemSettingsPanel also gets Names on its tab items and list box items. I drop the Size and Location assignments on the radListBoxItem entries there, because list box items are laid out by their container and those properties probably do nothing useful or don't fit the item type.

For edge cases, a Name that differs from the field identifier would confuse the designer and any code that looks controls up by Name, so each string must match its field exactly. Separators have no Text, so for them I add only the Name. I shouldn't touch the Text values the later statements already set, because runtime code may compare against them.

For testing, the project should build. A test or quick check should construct MainForm and then assert several things: each listed control's Name equals its field name, and radLabelElementMachine and radLabelElementConnected start with empty Text. It should check that the tab pages show "Run", "History", "Setup", "Maintenance" and "About", and that radButtonLogin reads "Log In". pictureBox1.Image should be non-null, which pins down that the resource reference resolves. A similar check on SystemSettingsPanel's tab and list box item Names would guard the sibling files.